A product can't yet be told apart as our own goods or a supplier's product, and it carries none of its packagings. The supplier price-list report needs both. It has to recognise supplier ("outer") products and resolve a price row's packaging id to one of the product's packagings, where an empty id means the base unit.

Right now Product holds a localizable Name and an article Num, and the constructor only initialises Name. The new price-list items refer to a NativeProduct plus a ContainerId, where Guid.Empty stands for the base unit. Test data also marks supplier products with Type='OUTER'. So Product needs a Type and a list of Containers. I'll default Type to ProductType.GOODS and start Containers as an empty list, so products built in code or loaded without these attributes behave as ordinary goods with no packagings. IsOuter is a convenience check that compares against ProductType.OUTER.

GetContainerById does the id lookup. I'm keeping it inside Product rather than repeating the search in every caller. It returns null when the id matches nothing, and Guid.Empty is looked up like any other id, with no special case. It also returns null if something has set Containers to null, because the setter is public. The ProductType enum, and the mapping that reads the Type attribute, probably still need a look. Tests should check that the default Type is not outer, that OUTER sets IsOuter, and that the lookup succeeds on a match and returns null otherwise.